Positioning the dialogue's background container to the left or right currently goes through a UI extensions helper just to get its RectTransform. The container should be moved directly, so this code no longer depends on that helper and stays simple. The on-screen result must not change.

Right now, to shift the background container along with the speaker side, the code computes distContainerBG from the canvas scaler's reference resolution divided by the parent's local x scale, halved. It then asks UnityEngine.UI.Extensions.GetRectTransform for the container's RectTransform and replaces the anchored X with the negative or positive distance depending on isLeft. That helper call is only needed because _backgroundContainer is probably declared as a plain GameObject or Component. I plan to type the field as a RectTransform so I can set anchoredPosition on it directly, instead of keeping a helper lookup on every call.

Changing the field type means the serialized reference in the dialogue prefab or scene needs checking, so it still binds to the RectTransform. Any other use of _backgroundContainer that expects a GameObject also needs a look. The .transform.parent access in the distance calculation still works on a RectTransform. A test should confirm the container's anchored X comes out as -distContainerBG for left and +distContainerBG for right, with Y unchanged.